The collection wrappers used across the archive code expose opaque one-letter members such as a(), H(), D() and U(). A reader of CoderBase, FolderCodec and the bind-pair lookups cannot tell whether a call reads a count, sets an element, resizes the list or adds an item. We want these call sites to read plainly and to say what they do, with no change in behaviour, so that the stream wiring is easier to review and maintain.

In CoderBase, SetInfo sizes the OutStreams and InStreams lists from the coder info through D. SetInStream and SetOutStream store a stream at an index through H. ValidateOutputs, OutStreamCount and InStreamCount read the length through a(). The trouble is that H is overloaded. Here it means "set at index", in FolderCodec it means "append", and with no arguments it means "clear". So the same letter hides three different operations. I will rename each use by its meaning: SetCount for D, Set for indexed H, GetCount for a(), and elsewhere AddItem, Clear, Get and AddRange. I rename rather than wrap the old names, because wrappers would leave the confusing names callable. The comment that SetInfo must run before any stream is set stays true, since the sizing call does not move.

This is a rename only, so all callers of these list types in other files have to change with it. That includes the bind-pair search, FolderCodec's binding and cleanup paths, and the writer's coder list. Some calls are left for now: the order and unpackSizes H() calls in Reset, and fileList.a() in the writer. They probably belong to other list types that still need a look. A test should pin down that stream counts, binding lookups and folder decode output are unchanged. It should also check that both null-list fallbacks in the stream-count methods still return 1.